The colour table editor misbehaves in two situations. After the user moves between rows, edits still seem to reach rows that are no longer selected, because earlier rows keep reacting to changes. When no DMX device is selected, importing or exporting a colour table, or running the interpolation check, fails with a null reference instead of doing nothing. Editing a colour can also write a different key value to the row than the one the user picked. Only the selected row should be tied to the editor, commands should quietly do nothing without a device, and all four CMYK channels should be written consistently.

The setter for SelectedCyanMagentaYellowKeyColorTableRowModelView assigns the new row and, when it is non-null, goes on to set things up for it, which probably includes attaching SelectedCyanMagentaYellowKeyColorTableRowModelView_PropertyChanged. Nothing detaches that handler from the previous row. The existing comment even says a null row leaves the listeners as they were. Each row the user has ever selected therefore keeps a live subscription, so changes on old rows still run the handler and can overwrite SelectedColor. I detach the handler from the outgoing row with RemovePropertyChangeListener before the field is reassigned. That only happens inside the existing inequality check, so setting the same row again does nothing. Selecting null now detaches the old row and attaches nothing, and I change the comment so it only says SelectedColor is left alone.

Three places read SelectedDMX without checking it. The interpolation check works out its bounds from SelectedStartZoneIntensityForInterpolate and the matching end value, then reads SelectedDMX.CyanMagentaYellowKeyColorTableModelView. ImportColorTable and ExportColorTable both use the device too, and export takes its default file name from it. I return early in each when SelectedDMX is null. In the import and export commands the check comes first, so no file dialog opens when there is nothing to load into or save from. Disabling the commands with a CanExecute check would also help, but it would not protect direct calls, so the guard belongs inside each method. Whether CanExecute should also be updated still needs a look.

When the colour is pushed into the row, cyan, magenta and yellow are read into locals before any row property is set, but Key is read from SelectedColor only after the other three setters have run. Those setters raise property changes. Through the row listener they can probably rebuild SelectedColor from the half-updated row, so Key may come out different from what the user chose. I read keyValue together with the other three locals so all four come from the same snapshot.

Tests should cover several things. After selecting row A and then row B, a change on A must no longer reach the handler or SelectedColor. Selecting null must not throw, and neither must selecting the same row twice. Import, export and the interpolation check with SelectedDMX null must return without error or a dialog. Applying a colour must write all four channels exactly, including Key, to the selected row.